The same two-scene test video (a 1-second test picture followed by 1 second of colour bars) is built with an identical long ffmpeg argument string copied into several tests. That makes the fixture easy to let drift between tests. It should be defined once and reused wherever a two-scene clip is needed.

In this test, SceneDetectionAddsOneClipPerSceneWithUndo builds its fixture by calling MakeMedia("two-scenes.mp4", ...) with the full lavfi command: testsrc and smptebars at 160x120, 25 fps, 1 s each, concatenated and encoded as mpeg4. The form-level tests build the same clip through TestMedia.Make with a copy of that same string, once for a dropped video and once inside a folder. If one copy gets edited, for example a different size or codec, the scene-detection tests would quietly be checking different inputs.

I'm adding a TwoScenes helper to TestMedia beside Picture. It takes the target path and returns it, as Make does. Here I pass Path.Combine(Dir, "two-scenes.mp4"). That is probably the path MakeMedia built before, but I need to check that MakeMedia only joined the name onto Dir and did nothing else. The scene-detection and undo assertions stay as they are.